Naming in the business layer is inconsistent, and WorkingTimeService is one of the worst cases. Its repository field and constructor parameter are PascalCase (_WorkingTimeRepository, WorkingTimeRepository), which breaks the usual C# convention for private fields and parameters and differs from the other services. I want this class to follow the camelCase style so the codebase reads the same throughout. Nothing about its behaviour or its public surface should change.

WorkingTimeService holds an IWorkingTimeRepository in a private field named _WorkingTimeRepository, and the constructor takes a parameter named WorkingTimeRepository. Four methods forward to that field: GetFilterAsync, FindAsync, SaveAsync and DeleteManyAsync. The capitalized parameter reads like a type name, and the field breaks the _camelCase style. I rename them to _workingTimeRepository and workingTimeRepository and update the assignment and all four calls. I keep the explicit this. on the assignment because it is harmless, and I leave the field non-readonly. Adding readonly would be a separate cleanup, and keeping this pass to naming only makes it easy to review. The same tidy-up is running across the layer: NoteBookService's misleading _bookRepository and routingRepository names, local variables named Production, loop variables named Id, and typos such as enity and Cateogry.

The field is private, so no other code can reference it. Renaming the constructor parameter could only break callers that use named arguments, which is unlikely for an injected service, but I should still check the DI registration and any tests that construct the class. The XML doc comments stay as they are. That includes the note that DeleteManyAsync returns true even when no id matched, which describes current behaviour and is not mine to change here. No new tests are needed; the existing tests should pass unchanged and confirm that each method still delegates to the repository with the same arguments.